Several UI scripts alias `Font` to `UnityEngine.UI.Text`. They then declare their legacy UI text fields and fetch them with `GetComponent` under that name. This is confusing, because `UnityEngine.Font` is a different, real Unity type. Anyone reading or extending these classes can mistake a text component for a font asset. I want these scripts to refer to the UGUI text component by its true name, with no change in which components they look up or how they behave.

Right now each of these UI classes has a `using Font = UnityEngine.UI.Text;` directive. Fields such as `text_Value1`, `text_Value2`, `text_Value3` and `text_Time` are typed as `Font`, and they are filled with `tmpObj.GetComponent<Font>()` after finding the child by path under `RootAniTrans`. The same pattern appears in `UIRestoreCoin` and in other UI scripts. The alias compiles, but it shadows Unity's own `Font` type, which `using UnityEngine;` also brings in. That makes the code misleading, and it would clash if anyone needed an actual font asset in the same file.

The fix is to delete the alias and write `Text` everywhere it stood in, for both the field types and the `GetComponent` calls. `using UnityEngine.UI;` is already present, so `Text` resolves to `UnityEngine.UI.Text` with no new import. I am not moving these fields to `TextMeshProUGUI`, even though that alias sits nearby. That would be a behavioural change and would require the prefabs to carry TMP components. Here only the names change, and the runtime lookups stay identical.

This has to happen in every script that carries the alias, or the leftover files will still use the misleading name. That includes one file that seems to only need the using line dropped. Any remaining reference to `Font` in those files would now mean `UnityEngine.Font` and probably fail to compile, so I will rely on the build to catch stragglers. A quick check worth doing is opening each affected UI and confirming that the text fields resolve to non-null components as before.